CustomForm remembers each form's size, location and window state in per-form fields of 設定クラス.データクラス, named after the form plus a suffix. The lookup of those fields is written two different ways. Loading goes through a generic helper that also converts the value, while saving on close repeats the full reflection call three times. Loading and saving should find the field in one shared way, so that a change to the naming or lookup cannot drift between them. What gets stored and restored must stay the same.

Today, setting 位置とサイズを保存するか to True reads three fields through 設定値(Of T). That helper resolves GetType(設定クラス.データクラス).GetField(Name & 接尾辞), reads the value from 設定クラス.データ and converts it to T. OnFormClosed does not use the helper, because it needs to write. It spells out the same GetType(...).GetField(Name & "_Size" / "_Location" / "_WindowState") expression three times and calls SetValue on each. So the rule "form name plus suffix on データクラス" lives in four places, and only one of them is shared.

The fix I want is a helper that stops one step earlier and returns the FieldInfo itself. Then both GetValue and SetValue use it. I could add a matching generic setter next to 設定値, but then there would be two helpers, each resolving the field separately. Returning the field keeps the lookup in exactly one spot. The price is that the conversion moves back to the call sites as CType(...GetValue(設定クラス.データ), Size), Point or FormWindowState. That is only three reads, and I can live with it. I'll add a short comment giving an example name like 作業フォーム_Size, so the convention is clear.

Behaviour should not change. If no field matches the form's Name, GetField gives Nothing, and both reading and saving fail just as they do now. The (-1, -1) check for "nothing stored yet" stays as it is. So does the choice of RestoreBounds when the form is not in Normal state. A test should check the round trip. A form with saving enabled is closed at some bounds and state, and a new instance gets those values back. A fresh setting of (-1, -1) should leave the designer's size and location unchanged.